The probate role model class (probate, party, role, relationship to the deceased, bond amount) does not compile. Its methods, DTO readers and search code refer to columns such as EntryID, SysRef, PartyFK and the audit fields, but the class never declares them. These need declaring so the project builds and the readers can fill them.

Right now the class has only its region of methods. Code in the class and in its callers reads and writes column values like EntryID, ProbateFK, ProbateRoleFK, PartyFK, RelationshipToDeceased, BondAmount and BillDetailsFK, plus the shared bookkeeping columns: CreatedBy/On, UpdatedBy/On, IsDeleted, SysRef, SysRowVersion. None of these are declared, so every reference fails. The same gap shows up across sibling models, and they all get the same fix, so I'm keeping this one consistent with them.

I'll add plain auto-properties at the end of the class instead of reworking the region or adding a base class. The nullability should match how the columns are probably used. Required foreign keys stay int, but BillDetailsFK is int?. BondAmount becomes decimal?. The updated audit pair is nullable, and SysRowVersion is long. The DTO readers that assign to these still need a check to confirm the types agree. A build plus a round-trip read of one row would pin it down.